The COM interop interface declarations, such as IWMSearchOperators, give TypeLibType and TypeLibFunc as bare numbers like 4160, 0x1040 or 0x40. A reader can't tell which flags these set. Please express them as the named flags so the declarations say what they mean, without changing the values.

Right now IWMSearchOperators carries TypeLibType(4160). Other interfaces write the same value as 0x1040 or as (short) 0x1040, and members use TypeLibFunc(0x40) or TypeLibFunc(1). The doc comments already explain that 4160 marks an interface as dual and dispatchable, and that 0x40 hides a member. So the meaning lives only in prose, and the literals are written inconsistently. TypeLibTypeFlags.FDual ORed with TypeLibTypeFlags.FDispatchable should equal 0x1040. FHidden should be 0x40 and FRestricted should be 1. Using the attribute overloads that take the enums keeps the stored metadata value the same, so COM binding doesn't change.

I am only replacing the attribute argument. Guids, DispIds, DefaultMember("Item") and member order all stay as they are, because dispatch depends on them. The same rewrite needs to go through the sibling interface files as well. A test could check through reflection that each interface's TypeLibTypeAttribute.Value still equals 0x1040 and that the hidden or restricted members keep their TypeLibFunc values.